The generated serializer methods in this file are cluttered with redundant casts. Each Write method casts `value` to object before calling GetType, and each collection loop casts its enumerator to IDisposable before disposing it. These casts make the methods harder to read and review. If the enumerators turn out to be structs, the IDisposable cast may also box them, adding an allocation on every serialized collection. I want these calls written plainly, with no change to serialization output or to the unexpected-subtype check, so the file reads cleanly and avoids any needless overhead.

Every Write method here, for tZZXCodeAward, tZZXFightInfo, tZZXFightInfos, tZZXPvpInfo and tZZXPvpInfos, opens with a guard. It compares the runtime type of `value` with the exact declared type and calls TypeModel.ThrowUnexpectedSubtype when they differ. Each call to GetType goes through `((object)value)`. Further down, every repeated field is written inside a try/finally that walks an `enumerator`, and the finally block disposes it through `((global::System.IDisposable)enumerator)`. None of these casts seems to do anything for the logic. GetType is a non-virtual method on object, so the upcast does not change which method runs, and Dispose is reachable on the enumerator without going through the interface.

The cast that matters more is the IDisposable one. I need to check what type `enumerator` is declared as in each loop. If it comes from a List<T> or a similar collection, it is probably a struct enumerator. Casting a struct to IDisposable boxes it, which costs an allocation, and it also disposes the boxed copy rather than the local. For List<T>.Enumerator, Dispose does nothing, so disposing the copy is harmless today, but the boxing is still wasted work on every serialized list. If the enumerator is already typed as IEnumerator<T>, the cast is simply a no-op. In both cases a direct `enumerator.Dispose()` compiles and gives the intended behavior.

I could instead rewrite the loops as foreach, which would manage disposal itself. That would change the shape of several blocks and risk changing the order of the field-header and write calls. Calling Dispose directly keeps every loop body and every finally block exactly as it is apart from the cast. For the type guard, I could switch to an `is` or pattern check, but that would change the meaning: a subtype must still fail. Keeping the exact comparison `value.GetType() != typeof(...)` preserves the current semantics.

On edge cases, a null `value` throws NullReferenceException at the GetType call whether or not the cast is there, so behavior for null input is unchanged. If any of these message types declared its own member named GetType with `new`, removing the object cast would bind to that member instead. That is worth a quick look before I commit, although it would be very unusual. The comment about `ret` always being written for tZZXCodeAward, and all the field writes after the guard, stay as they are.

Nothing else needs to change. The Read methods and the rest of the file keep their current form. I am limiting this to the guards and the finally blocks in these Write methods. If the same pattern appears in other Write methods elsewhere in the file, I should bring them into line as well so the file stays consistent.

A test should round-trip each of these five message types with populated repeated fields and check that the serialized bytes are identical to what is produced today. It should also pass an instance of a derived type to each Write and confirm that ThrowUnexpectedSubtype still fires with the same expected and actual types. If allocation measurement is available, a check that serializing a list-bearing message no longer allocates for the enumerator would pin down the boxing fix, but only after I confirm the enumerators really are structs.